Tapping a group header in a grouped SfListView does nothing today, even when AllowGroupExpandCollapse is turned on. A tap on a header should collapse its group if it is expanded and expand it if it is collapsed. GroupCollapsing and GroupExpanding should fire first and be able to cancel the change, and GroupCollapsed and GroupExpanded should fire afterwards. Apps need this to let users fold sections of long grouped lists.

HandleTouchInteraction receives the tapped item info, the gesture and the point, but its body is empty, so a tap on a group header is ignored. I want it to act only when the item's ItemType is GroupHeader, the gesture is Tap and AllowGroupExpandCollapse is true. In that case it casts the DataItem to a DataSource Group and passes it to a new private helper. The helper decides the direction from group.IsExpanded. It raises GroupExpanding or GroupCollapsing with a changing args object that carries the group, and returns right away if a handler sets Cancel. Otherwise it calls DataSource.ExpandGroup or CollapseGroup, then raises GroupExpanded or GroupCollapsed. I keep a single helper because the two directions differ only in which events fire and which DataSource call runs.

While the DataSource changes, I set SuspendForExpandCollapse to true and clear it afterwards. It probably keeps the view from doing extra refresh work for every row the group adds or removes, but I still need to check what reads it. I should also confirm that the display-items change still reaches InvalidateRows so the rows are laid out again.

The test should check three things. A cancelled collapse leaves the rows as they were. An uncancelled tap hides the group's items and moves the next header up. A second tap expands the group again. It should also pin the exact order of the events, including the repeated "collapsing" from the cancelled attempt.